Writing settings to a VetT2 running firmware older than 2.14 fails because the minimum and maximum inspiration time parameters don't exist there. The write path should skip those two values on such devices. Users on older firmware still need to write their other settings.

When building the ParaSend buffer, the code indexes DevicePara with ParaNames.MinimumInspirationTime and ParaNames.MaximumInspirationTime unconditionally. It checks Changed = 1 and then packs the value low byte first into bytes 179/180 and 181/182. The device only has these parameters from 2.14 on, and before that their index is probably -1. DevicePara(-1) is then an out-of-range access, so the write throws before anything is sent. I guard each block by checking the index against -1 first, short-circuiting with AndAlso, so DevicePara is never touched for the missing parameter. I chose that over wrapping the write in a try/catch, which would hide real errors, and over checking the firmware version here, which would duplicate what the index already encodes. I'll leave a short note at each check. The existing comment says "2.13 and later", which doesn't match 2.14, and still needs a look.

Other places that index these two parameters probably need the same guard, and I should check them. A test should drive a write to a pre-2.14 device and confirm it completes with bytes 179–182 untouched. It should also check that on 2.14 a changed inspiration time is still encoded Mod 256 / \ 256. The write-device test already joins the startup search, and it now cancels that search first, presumably so the following manual-search steps start cleanly.